The background upload loop for Amplitude analytics dies for good when a single upload throws, so every event queued after that is never sent. Disposing the manager while the upload task is still running can also throw. One bad upload should not stop the whole queue, and shutdown should not crash.

Right now the upload task loops over postQueue.GetConsumingEnumerable() and calls Upload(target) with nothing around it. If Upload throws, for example on a network or serialization error, the exception leaves the loop. The task faults and stops consuming, while the queue keeps filling with nothing reading it. I'll wrap each Upload call in a try/catch and log a WARNING through logging, a short "AmplitudeManager postData failed." line plus ex.ToString(), then move on to the next item. Catching per item keeps the consumer alive. A single catch around the whole loop would still let it end.

In Dispose, uploadTask.Dispose() throws when the task is not in a completed state, and the consumer normally isn't done because it blocks on the queue. So I'll only dispose it when IsCompleted is true, and clear the reference either way. A test should confirm that a throwing upload is logged, that later items still upload, and that disposing while the task is running doesn't throw.